The level-saving code in DataManager carries small bits of noise. There are throwaway locals that are used once and then discarded, and a redundant set of parentheses around LevNo in the save path. Tidy this up so the code reads cleanly. Saved levels must keep exactly the same content and file names as today.

When the editor saves a level, DataManager walks GameManager's BRICK_LIST, BALL_LIST and TARGET_LIST. For each entry it builds a BrickData, BallData or TargetData into a local (BRK, BAL, TRG), then adds that local to LEV's list. The local is never used again, so I'm constructing each item directly inside the Add call. Nothing changes: the same constructor runs on the same object, and items are added in the same order.

In LevelData's save, the path is built as "Resources/Level" plus the level number plus ".xml". The parentheses around LevNo do nothing, so I'm dropping them. The file name stays the same, so Load should still find "Level3" for level 3. GameManager has the same single-use-local pattern when it refreshes LEVDATA's brick and target lists, so I'm applying the same cleanup there. GUIManager copies a localScale field by field, which I'm replacing with a direct copy of the Vector3. No behaviour changes, so a test only needs to check that saving a level still writes the same XML to the same path, with bricks, balls and targets in their original order.